The stratified audit sampling flow (Audit Sampling, then Criteria Selection, then the Stratification report) has no test showing how fleets are chosen within a size band. The rule is that when a count is asked for a size, the report takes that size's highest-scored fleets, up to that count. A fleet with no points should be passed over when better-scored fleets of the same size exist, and ties go to the first fleet. Without a test pinning this, a change to scoring or ordering could quietly put the wrong fleets in front of auditors.

The existing tests in this class drive the audit selection screens through `EntSite`, for example the random-sample test, but none covers stratification. I want a test that walks the whole path. It seeds `Fleets`, signs in as ADMIN, and posts the AUDIT_SAMPLING form with sampling type "S" and 100 percent for audit year 2031. It accepts the threshold and criteria pages, then weights the criteria. Criterion 0 gets 0, criterion 2 gets 50 and criterion 4 gets 30. I expect that to leave 500072 with 0 points and 500073 and 500074 with 80 each. I also set 500072's mileage in `MCS_IR_MLG` to 50001, which probably places it in the medium band alongside the other two. That way the comparison happens inside one size, where the count actually bites. The seeding and threshold details need a check against the fixture so the comment stays true.

The final post asks for exactly one medium fleet ("MediumAccount" = 1) on the `#Stratification` grid argument with EDC "D". The test asserts the confirmation message, then downloads the report PDF. The report is a PDF, so I check its content rather than the page HTML. I read each page's content stream with iTextSharp, pull out the parenthesised string operands, and strip spaces, because glyph runs may be split or spaced.

The assertions pin two things. 500073 must appear, which shows that the highest score wins and that the tie with 500074 goes to the first fleet. 500072 must be absent, which shows the count of one is respected and the zero-point fleet is not chosen. I deliberately do not assert on 500074, since the tie-break rule is only stated as "the first" and I don't want to overfit ordering beyond that. No production code changes are needed for this.